The example walkthrough shows the store's records and the last packet after a sync, but it never shows the debtor statement lines that reach the store. It also never touches mobile data. I want it to print each statement line the store holds, with its document number, item code and tax amount, so that a wrong amount is easy to see. I also want it to run the mobile groups and users refresh on its own, show what the Integrator keeps locally, upload, and show the users the store received. Mobile data should work as a standalone step and be visible end to end.

Right now the example has one helper for reading the store, Contents. It fetches the whole store/contents document for the company, deserializes it, picks out one top-level part and serializes that part back to JSON. That is fine for "Records" and "LastPacket", but it cannot list the records of a single element such as DebtorStatementLines with their values. It also cannot reach nested parts like "users/postusers" inside the "Posted" map. Nothing in the example looks at the Integrator's local VistaDB database either, so there is no way to show what syncMobileData leaves behind in eMobileGroup and eMobileUser before the upload.

I'll split the fetch into a Store helper that returns the deserialized dictionary, and keep Contents as a thin wrapper over it. That lets me index into Store()["Posted"]["users/postusers"] without parsing the document twice. For single elements I'll add a Records helper that asks store/contents with an Element parameter and deserializes the result as a list of string dictionaries. I still need to check that the store side accepts Element and returns values in that shape. With it, I can print strDocumentNumber, strItemCode and dblTaxAmount for each statement line. For the local side, a Rows helper opens a VistaDBConnection on integrator.vistaDBLocationPath, runs the query and joins each row's values with spaces. It returns "none" when there are no rows, so an empty table still prints something readable.

Calling syncMobileData by itself means it has to stand on its own. It currently calls GeneralUtility.refreshMobileGroups and refreshMobileUsers directly, and those probably rely on GeneralUtility.generalConn and iPastel already being set by some earlier step. I'll have syncMobileData set GeneralUtility.iPastel and open its own connection from getConnString for the duration of both refreshes, disposing it afterwards. After the refresh, the example runs UploadData so the users reach the store, then prints what was posted to users/postusers.

Printing tax amounts also puts a spotlight on how they are formatted. A fractional tax amount sitting beside whole ones should come through as is, for example "27.5" next to "120", with no rounding and no padding. A test should seed a history line with TaxAmt 27.5, sync, and check that the sorted dblTaxAmount values of the DebtorStatementLines on the store are exactly "120" and "27.5".